The event handlers for the two sensor data display controls have names that do not match the controls they serve. The SX864x display's handlers are called sensorsDataDisplay_*, and the SX863x display's handlers are called sensorsDataDisplay1_*. That "1" suffix reads like a leftover designer default and says nothing about which chip family is meant. Anyone reading the form code has to trace the wiring to tell them apart. Each handler should be named after its control, so the SX863x and SX864x paths can be told apart at a glance. Behaviour must not change.

Right now the designer-generated InitializeComponent wires four events on each display control: Error, GraphsEnabled, GraphsDataChanged and GraphsDisplayChanged. The sx864xSensorsDataDisplay events go to methods prefixed sensorsDataDisplay_, and the sx863xSensorsDataDisplay events go to methods prefixed sensorsDataDisplay1_. The controls already carry clear names. Only the handlers lag behind, and that is the whole problem. The "1" tells a reader nothing, and the unsuffixed name looks generic, as if it served both displays, when it only serves the SX864x one.

The fix I want is to rename every handler to controlName_EventName, which is the convention the designer itself uses when it creates a handler for a named control. That gives sx863xSensorsDataDisplay_Error, sx864xSensorsDataDisplay_GraphsEnabled and so on. I considered merging the handlers into a single shared set, since several bodies look alike. GraphsDisplayChanged, for instance, flips one DataUpdateStoped flag that both displays share. I am not merging them. The two GraphsEnabled handlers take different event-args types, one from ZalriLix.Devices.SX863x and one from ZalriLix.Devices.SX864x, so they cannot share a signature. Keeping one handler per control per event also keeps the designer happy when it regenerates code.

Two places have to change together: the subscriptions in InitializeComponent and the method declarations in the form's code file. If one side is renamed without the other, the build fails, and the designer may also refuse to load the form. So I rename all eight declarations and all eight subscriptions at once. I also need to search the project for any other references to the old names, for example a manual subscription or unsubscription somewhere. There probably are none, but I will check.

While I am in the code file, I will tidy a few small things nearby. The OnError calls cast a literal with (byte)1, and that cast is probably unnecessary, but I will check OnError's parameter type before dropping it. The loop counter named count in the bar-label routine is passed to BarCenterValue as a curve index, and the comment already describes it that way, so I will rename it curveIndex. It still advances once per curve, whether or not the curve is a bar. None of this changes behaviour.

There is no behaviour to test beyond a compile. What matters is that the project builds, the form opens in the designer without lost handlers, and each display's events still reach the same logic. A quick manual check should confirm this: toggling a graph-enable checkbox on each display still enables the matching raw, average and diff curves. Raising an error from either control should still go through OnError with the control's status and message.